Drawing a polygon marker wipes out whatever transform the caller had set on the Graphics object. After the marker is drawn, any scaling, offset or rotation the surrounding chart set up is gone, so later drawing comes out misplaced. The brush the method creates is also never released. Markers should leave the caller's graphics state as they found it and release their own drawing resources.

Both marker drawing overloads build polygon points around the origin, translate the Graphics to the centre of rect, fill the polygon, and then call ResetTransform. That reset sets the transform back to identity, not to what it was before the call. Any caller that had already applied its own transform, such as a zoom or a page offset, loses it. The brush made inside each method is also never disposed, so GDI handles are left to the finalizer.

I'll capture the state with g.Save() before TranslateTransform and put it back with g.Restore afterwards. This is better than undoing the translation with a matching negative TranslateTransform, because Restore brings back exactly what was there, including clip and other settings, and avoids rounding or order issues when the caller's transform is not a plain translation. I also need the System.Drawing.Drawing2D using for GraphicsState. Each brush will be disposed after the fill. A test should set a non-identity transform on the Graphics, draw a marker, and check that the transform is unchanged afterwards.